On the barcode search screen, text typed while a search is still running is sometimes never filtered: the list keeps showing results for the older text. Clearing the list's selection can also throw. Search should always catch up with the latest typed text, and a cleared selection should change nothing.

Each tick compares Barcode.Text with OldFilter. If they differ, the tick shows the indicator, empties SearchListView and runs the query, which probably completes off the main thread. OldFilter is only set at the end of the method, from whatever the box holds by then. So text typed during the query is recorded as already filtered, and later ticks skip it. I'll move the assignment to just before the query starts, so OldFilter holds exactly the text that was searched. Any newer text then differs on the next tick and is picked up. This probably also stops a tick that fires mid-query from starting a second query for the same text. The other search screen has the same pattern with oldFilter and its checkbox condition and needs the same fix.

Separately, setting ItemsSource to null probably clears the selection, which raises OnListItemSelected with a null item. Reading selectedItem.Code then throws. A null selection should simply return. Tests should check that text typed during a query is filtered on the following tick, and that clearing the selection leaves Barcode.Text unchanged without throwing.